Today, when rendering a bordero sheet fails, GetBorderoPdfStream swallows the exception inside itself and returns a null stream. Direct callers therefore cannot tell whether something went wrong or why. Any failure should reach the caller of GetBorderoPdfStream as an exception.

MultiBorderoStream, the multi-sheet entry point, must keep its current tolerant behaviour. One sheet that fails to render should still be added to the result list with a null StreamPdf, and the other sheets should still be produced. The documentation comments should describe both behaviours accurately.

GetBorderoPdfStream wraps all of its rendering work, including the two-pass page layout and the disposal of _pdf.DocPdf, in a try/catch whose handler only calls ex.ToString() and discards the result. Any failure therefore falls through to return _Stream, which stays null, and the doc comment says so openly. A caller that renders one sheet gets null and no diagnostics at all. I want the exception to propagate. The smallest way is to rethrow with a bare throw inside the existing catch, which keeps the original stack trace. I could drop the catch entirely, but leaving it in place with the rethrow changes less code. Wrapping the error in a new exception type would add a new type for no clear benefit.

Propagating the error breaks the contract MultiBorderoStream relies on, so that method has to absorb failures itself. It has two call sites. The first is the blank-filter branch, which builds cloneInfoDs0 with the PERIODO entry. The second is the per-filter loop, which only renders when BORDERO_DATI exists and has more than zero rows. At each site I wrap the call in an empty catch and leave the Add to _lstB unchanged. A failed sheet still appears in the list with StreamPdf null, exactly as before, and the loop moves on to the next dataset. I update both doc comments to describe this. Other callers of GetBorderoPdfStream elsewhere in the project probably need a look, because they will now receive exceptions instead of null.

One edge case is worth checking. If an exception escapes before _pdf.DocPdf.Dispose() runs, the document is not disposed. That was also true before this change, so rethrowing does not make it worse.

Tests should cover three things. First, a dataset that makes rendering throw should cause GetBorderoPdfStream to throw. Second, the same dataset passed through MultiBorderoStream, in both the blank-filter path and the filtered path, should still produce a list entry with a null StreamPdf. Third, a valid dataset in the same filtered call should still get a non-null stream.